The custom-drawn control in this file checks for Japanese against `Lag.enumLanguage.Japanese`. The language API now uses `Lag.langList` through `get_language()`, so that check is stale and the file no longer matches the rest of the UI. It needs to use the current API, keeping Japanese font sizing and white-with-shadow rendering intact.

This file already calls `lag.get_language()`, but it compares the result to `Lag.enumLanguage.Japanese`. The language checks elsewhere are moving to `Lag.langList`. DeleteAndExportForm, DesignedButton, ConnectionForm and MainForm now go through `get_language()` and compare to `Lag.langList.Japanese`, and ConnectionForm even used an older `jp` member. Until this file does the same it is the odd one out.

There are three spots to update. The first is the length-based font-size selection. The second sets a bold style with white text for Japanese. The third picks between drawing a shadow first and drawing plain text. I only swap the enum type and keep each branch as it is, so Japanese still gets its size table and shadowed white text, and other languages still get black text with no shadow. I should search the project for any other `enumLanguage` references. A quick visual check in both languages is the right test: it should confirm font size, color and shadow are unchanged.